In the add-user wizard, when I pick two directory users, step through their info pages, go back to the first page and deselect one, and then finish, the wizard still hands back both users. Only the users that are selected when Finish is clicked should come back, because the stale extra user gets added to the destination anyway.

When the wizard leaves the first page, it rebuilds the per-user info pages. It removes every page from index 3 on so that going back and forward leaves no stale pages. The wpUserInfo designer page serves the first selected user, and the loop starts at 1 to add a page for each further user. The collection of chosen directory users, _selectedInetUsers, is never reset in this path, though. So a second trip through the pages, after deselecting someone, appends to whatever the first trip left. The deselected user is probably still in there when Finish is handled. The simplest fix is to clear _selectedInetUsers at the same point where the extra pages are trimmed, so the list and the pages are rebuilt together from the current ListView selection. Filtering at Finish time against the ListView would also work, but it would leave the list and the pages able to disagree. I still need to check that nothing between that rebuild and Finish depends on the old entries. I also need to check whether the same stale-state problem applies to the WM user selection.

The test adds a second directory user, dana, through the LDAP session service so that lvOtherUsers has at least two items. It selects both, walks pages 1, 2, 3, 1, 0, deselects the second user, moves forward again and invokes OnFinishClick. It then asserts that SelectedInetUsers holds exactly one entry and that its WMIU is the first item's Tag.